Deleting a culvert sometimes corrupts the project. If a culvert after the deleted one has an ID but no lots yet, the later culverts are not moved up. That slot is left holding a mix of two culverts' data, and the culvert array ends up one longer than the culvert list. Deleting should move every later culvert up intact, lots or not, and leave exactly as many culverts as the list shows.

Separately, closing the main window with its close box skips the "save changes?" prompt, so unsaved work can be lost. Closing it that way should prompt as the Exit menu does.

The delete handler compacts Module1.PjtCulvert in place. It walks from the deleted index and copies each field from slot i+1 into slot i. After copying the intensity fields it checks whether the next culvert's LotCount string is empty. If so, it sets lotCountMissing and breaks. That break comes after CulvertIntInfo has already been copied into slot i but before LotCount and the lots are. So slot i ends up half old, half new, and every culvert further on stays where it was. The flag then skips the RedimPreserve to cboCulvertNo2.Items.Count, so the array keeps a duplicate slot and its length disagrees with the combo. An ID-only culvert is an ordinary state, since one can be added before any lots are entered, so this is easy to hit.

The early exit serves no purpose I can find. The copy that follows already handles an empty LotCount: it assigns the string across, and the lot copy is guarded by StringsHelper.ToDoubleSafe(...) > 0, which probably reads an empty string as zero. So I will drop the check and the flag, let the loop run to the end, and always redim to the combo count. I would rather not patch the loop to copy the rest of the record before breaking, because the remaining culverts would still not shift. One point still needs a look: when the following culvert has no lots, slot i keeps whatever CulvertLot entries it had before. Code that reads lots probably goes through LotCount, but that is worth checking.

The closing handler compares UnloadMode, the cast CloseReason, to 0. In WinForms, 0 is CloseReason.None, not the close box. The close box raises UserClosing, which is what VB6 meant by UnloadMode 0. As written, the save prompt in mnuExit_Click runs only for a None close, probably a close started from code, and clicking the X skips it. I will compare against CloseReason.UserClosing and keep passing Cancel back untouched.

A test should build C1 with lots, then an ID-only C2, then C3 with 2 lots, and delete C1 with the confirmation answered Yes. After that the combo should list C2 and C3. The first two array entries should have CulvertNo C2 and C3 and LotCount "" and "2", and the array length should be exactly 2. The close-box path is harder to drive in a unit test, but a check that a UserClosing close reaches the save prompt would pin it down.